When a client is docked into a right- or top-aligned dock tab strip, the computed dock rectangle ends up one pixel off. It leaves a one-pixel gap or overlap against the strip's edge. The rectangle should sit directly against the strip edge, so docked windows line up without stray seams.

In the switch on the strip's alignment, the alRight case sets Result.Right to Result.Left - 1. It then extends LRDockWidth further left from there, so the rectangle ends at -1 instead of at x = 0, where the strip begins. The alTop case starts the rectangle at Result.Bottom + 1, which pushes it one pixel below the strip. The alLeft case uses Result.Left + LRDockWidth with no offset. Rectangles here follow the usual half-open convention, where Right and Bottom are exclusive. Under that convention the ±1 adjustments are wrong, and they leave a one-pixel seam. I drop both offsets and update the comments to match, rather than adding compensating offsets elsewhere.

The alBottom case is not visible in this hunk, so I still need to check whether it carries the same off-by-one. A test should pin down the rectangle for each alignment. For alRight it should have Right equal to 0 and Left equal to -LRDockWidth. For alTop, Top should equal the strip's bottom and the height should equal TBDockHeight.